The category control keeps its lookup table of categories, keyed by id, in a private field whose name is misspelled ("dictinary"). Other names across the app carry similar typos. The misspelling makes the code harder to read and to search. The field should have the correctly spelled name everywhere it is used in this class. No behaviour should change.

The class keeps a private Dictionary<int, CategoryItem> that maps category ids to items. It is filled while items are loaded, with later duplicates overwriting earlier ones. The click handler reads it through the indexer, and the image refresh delegate walks it with an enumerator. The field name is spelled m_dictinary, a typo that makes searching for the field awkward. The fix is a plain rename to m_dictionary at the declaration and at every use: the click lookup, the enumeration, and the assignment in the load loop. The field is private, so nothing outside the class should depend on the name. I still want to search the project for any remaining reference, for example reflection or a string literal, before calling it done. The same cleanup goes on elsewhere: PriceMargin, ExecuteMenuItemCommand, refreshData, isFirst and oldHandler. The public renames there may need their callers or bindings checked.

I am deliberately leaving the logic alone, including the indexer throwing for an unknown id ahead of its null check. This change is spelling only. The test is simply that the project compiles and that category click and icon refresh behave as before.